A few spots in the ShellViewModel partials are noisier than they need to be. There are temporaries that are used only once, and one comment names a source as "ManualLan", which does not match the source names in use. The code should be tidied with no change in behaviour, so that readers are not misled.

In the method that opens the offline-storage prompt, the result of `prompt.ShowDialog()` goes into a `bool? result` that is read only once, in `if (result != true) return;`. I'll compare `prompt.ShowDialog() != true` directly. The logic stays the same: a null or false result still returns early, and `DeleteOfflinePackages` is still read only after a true result. The comment before `LoadOfflineLibraryAsync` says that sources "other than ManualLan and PairedLan" fall through. The name in use is probably `Lan`, so I'll correct the comment to say Lan. Before I trust that, I should check the source enum and the branches above this point.

The same cleanup runs across the sibling partials. There, single-use handler copies, version temporaries and quiz-score string round-trips get folded inline, and unused using aliases go away. Nothing here needs a new test. A check that dismissing or cancelling the prompt still leaves offline mode untouched would pin down the one behavioural path in this file.